Template validation reports a placeholder as undefined when the matching field key has leading or trailing spaces, such as " basvuru_sahibi ". The duplicate-field check already treats such keys as trimmed. Placeholder matching should trim them too, so validation is consistent and stops reporting a false error.

Right now Validate builds knownKeys from source keys as they are, skipping only null or whitespace keys. The comment above that line says this differs from the duplicate check, which trims. So a field with key " basvuru_sahibi " never matches the placeholder "basvuru_sahibi", and an undefined-placeholder issue is raised. The fix is to trim while building the set. Trimming each placeholder instead would not help, because the placeholders are not where the spaces are. I keep the null/whitespace filter, but apply it to x.Key before Select, so that Trim is never called on a null key. The set stays OrdinalIgnoreCase. I also rewrite the comment to say the set now matches the duplicate check.

The legacy alias part of the lookup is a separate step, and I leave it alone; whether aliases need trimming is worth a look. For the test, I validate a single LegacyDocx field keyed " basvuru_sahibi " against the placeholder "basvuru_sahibi" and assert that no issues come back. Using LegacyDocx with a null layout skips the layout checks.